When a picture, or text that carries its locale, is dragged onto the drop box in the Preferences dialog, the drag handler fails. Each non-text format it lists, such as Bitmap, Dib, EnhancedMetafile, Locale, Palette or Riff, is cast to a string, and the payloads are not strings. Instead of being accepted, the drop throws. The box should list every format present, images and locale data included, and it should still accept the drop.

In dropTextBox_DragEnter, every format that is present is appended to the box through AppendDropText, with a StringTable label in front. For formats like Bitmap, Dib, Dif, EnhancedMetafile, Locale, MetafilePict, Palette, PenData and Riff, the value from GetData goes through a hard (string) cast. A Bitmap is a Bitmap object, and Locale normally arrives as a MemoryStream, so the cast throws InvalidCastException. That exception comes before the handler reaches the point where the effect is set, so the drop probably never gets accepted.

The smallest fix is to drop the cast and pass the object straight to string.Concat, which calls ToString and treats null as empty. The entry then shows the type name rather than real content, but that is enough for a box meant to report which formats arrived. I could instead format each type separately, for example decode the locale id from the stream, but that goes beyond the need. The plain-text branches I leave alone.

The test builds a Preferences_ACT, invokes dropTextBox_DragEnter by reflection with a one-pixel Bitmap, and then with UnicodeText "Hello" plus a Locale MemoryStream. It asserts that e.Effect becomes DragDropEffects.All each time and that the box text contains "Hello". This pins both the absence of the throw and that text from the same drop still comes through.